Token authentication currently runs as a global Web API filter, which only happens after the controller has been constructed. Anything built along with the controller therefore sees an anonymous user even when the request carries a valid token. The token from the Token header should be verified and the principal set before the controller exists. Any renewed sliding token should still come back in the response's Token header. Links that the browser opens directly, with the token in the query string's "token" value, must keep working and keep answering 401 when there is no valid token.

Right now QueryStringAuthenticationFilterAttribute derives from TokenAuthenticationFilterAttribute. It overrides ReadToken to pick the first query pair whose key matches TokenName, ignoring case. It overrides OnNoValidToken to set an UnauthorizedResult unless the principal's identity is already a BaseIdentity. Because the base filter runs after controller creation, the fix is to verify the header token in a DelegatingHandler registered in config.MessageHandlers, and to drop the global filter registration. The AuthorizeAttribute stays and turns anonymous requests into 401. With the header logic moving into the handler, the base filter class is probably going away, so this attribute can no longer inherit from it.

Rather than keep a thin base class around for one subclass, I'll make the attribute an Attribute implementing IAuthenticationFilter directly. AllowMultiple is false, the AttributeUsage covers class and method, and ChallengeAsync does nothing. AuthenticateAsync reads the query token as before, using the handler's TokenName constant, and passes it to the handler's public static Authenticate. That method resolves IAuthenticationTokenManagementService from the request's dependency scope and sets the principal on both the request context and Thread.CurrentPrincipal. I then copy the request context principal into context.Principal and set the 401 result if its identity isn't a BaseIdentity. One edge case needs care. When the query has no token, Authenticate returns early without touching the principal, so a request the handler already authenticated from the header still passes.

Because the handler now installs an empty GenericPrincipal on Thread.CurrentPrincipal itself, the test setup no longer needs to set it. Tests should pin down three things for the query-string attribute. A missing or invalid token gets a 401. A valid token passes, with the key matched in any case. Header-authenticated requests still reach the action.